Two problems in the home screen. First, opening the dungeon change from the main controller shows a yes/no prompt offering Potential Awakens for x0 power stars. Confirming it should do nothing: no stars spent, no power-up level recorded, the power-up window left closed and the main-window flag left unset. Today the yes answer goes on into the power-up flow anyway. Second, after buying Vitality Awakens and closing the power window, the unit details still show the old HP. They should show the new maximum HP straight away.

The yes/no window controller handles types 10 to 12 as power-up confirmations. On yes it sets GlobalParam.MainWindowOpenFlg, activates powerUpWindow and calls DoPoweUp(type - 9). On no it does the same setup and then calls InstancePlate. The dungeon change flow reuses that prompt with a cost of x0, probably carried in value1, so confirming it opens the power-up window and runs a power-up that nobody bought. I plan to wrap both branches in a value1 > 0 check. That is the point where the prompt's meaning is decided, and it keeps the zero-cost prompt a harmless no-op. I will not special-case the dungeon change caller. The guard also covers the no branch, since the no path reopening the power-up window for a zero-cost prompt would be just as wrong.

The stale HP comes from UnitDetealWindow.ShowStatsu. It reads GlobalParam.PlayerMaxHP without recomputing it, so a Vitality upgrade does not appear until something else refreshes the stats. Calling GetState.GetPlayerStatsu at the top of ShowStatsu keeps every caller current. I still need to check that recomputing each time it is shown has no side effects.

For tests, Job08 should set HaveStar to 60 and tap yes. It should then assert the stars stay at 60, PowerUpLevel0 is never written, and neither powerUpWindow nor MainWindowOpenFlg is on. Job20 should switch to plate 2 (Vitality Awakens) so that the HP effect can be seen. After the purchase it should check the Lv.2 title and x10 stars left, and that closing the window shows "HP 105".